The game manager carries dead code that makes the AI and end-of-game logic harder to read than it should be. Several locals are written but never read: a remembered "chosen part" in the AI scoring routines, and a boolean that only mirrors a counter. One branch re-checks a condition that is already settled. The win, loss and draw counters are bumped with three-line read–increment–write blocks. The awake routine in the settings script also assigns a field just before overwriting its stored value. The goal is tidier code with exactly the same game behaviour and saved statistics.

Right now, when a game ends, the manager handles each outcome the same way. A loss where `finalend(9) == 1` reads "loosenumber" from PlayerPrefs into a local, increments it and writes it back. A win at 512 does the same for "Winnumber", and a full board of nine decided small boards does it for "pingnumber". Each branch then instantiates the matching result object. Writing each update as a single `SetInt(key, GetInt(key) + 1)` does the same thing in one line and drops three nearly identical locals named `n`. Key names, branch order and the instantiated objects all stay as they are.

In the AI code, `Aig` tracks `chosepart` as it finds the highest `pingfen` score. It even decrements it at the end, but it only ever returns `high`. Its doc comment openly says chosepart "is computed but not returned". The routine that holds `ma` does the same with `chosePart`: it sets it but never uses it. I'm deleting both variables and their assignments and correcting the comment. I'm not making them return the index. Every caller uses these functions as pure scorers, and changing their return type would reach well past a cleanup. The helper that counts into `a` and returns a bool sets `daju` only to return it, so `return a != 0` says the same thing directly.

In the move-evaluation helper, the first branch writes `per` into `maps[i, j, n]`, and the fallback tests `maps[i, j, n] != 0`. That first branch should be the empty-cell case. If so, the second test is always true, and a plain `else` makes the early return of -9999999 unconditional for occupied cells. I need to check the first branch's exact condition before I change it. If it is anything other than the complement, this rewrite would change which cells get the sentinel. The existing comment about no restore being needed stays accurate either way, because nothing has been written to `maps` by then.

In `canshu.Awake`, `Winnumber = 0` runs before the PlayerPrefs check. Later code probably loads or resets the field, which would make that assignment redundant. I still need to confirm that nothing reads `Winnumber` between the assignment and that later code, and that the field's default covers the case where the key already exists and `iszero` is false. Otherwise removing it could leave a stale value.

There is no logic to test beyond "nothing changed". A useful check plays a loss, a win and a draw and confirms that each PlayerPrefs counter goes up by exactly one. It should also confirm that AI move choices match the current behaviour on a fixed board, and that evaluating an occupied cell still returns -9999999 without changing `maps`.